The test LinesTypedBeforeAPaymentTermChangeAreSaved changes the payment term on a brand-new quote card that already has lines. New cards lock their term once they have lines, so the test no longer covers a term change. It should change the term on a saved quote instead, still checking recalculation and the stored line prices.

Right now the test takes NewQuote("999"), types "60" into ctl00$MasterCenter$cbxFKQXNR and posts back on that dropdown straight away. A new card with lines locks its term, so that postback probably never applies the term or shows the "重新计算了报价" notice. The test then checks a change the screen does not allow. Unlocking the term on new cards would undo an intended rule, so the test has to follow the real path: save the new quote through ctl00$btnStdSave first, then change the term on the saved quote's card and post back on the dropdown.

The assertions stay the same. The recalculation notice must appear, and after a second save the stored lines must equal "GB|80015.00|160030.00;GB|95015.00|95015.00". That means term 60's 2.5 is applied to lines typed while the term was 999. I'll add a comment saying why the quote is saved first.

One assumption needs checking: the first save must return a card that keeps the typed lines and has the term dropdown editable. Otherwise the test would pass or fail for the wrong reason.